In MaterialItem, the coroutines loadIcon and loadPic keep their WWW request in a variable named date, which is misleading because it holds a file request, not a date. The same kind of confusing local names turn up in other classes. The names should say what the values are, so readers don't misread these loaders, and nothing should change in how they behave.

Both loadIcon and loadPic build a WWW for a file:// URL under Application.persistentDataPath ending in ".jpg". Each yields on it, and when error is null and isDone is true it assigns the texture to icon or pic, then calls Resources.UnloadUnusedAssets. The local is called date, a name that says nothing about the request. I'm renaming it to www, which matches what the object is. The same date-for-WWW name is in CallBack.configData, and I'll rename it there too so the loaders read alike.

This is a rename only. The URL building, the error/isDone check, the texture assignment and the UnloadUnusedAssets call all stay exactly as they are. No field or method signature changes, so callers are unaffected. The one risk is missing an occurrence and leaving a reference to date, but the compiler catches that. No new tests are needed. The existing behaviour stays the same: icon and pic are set only on a successful load, and left untouched on an error.